Array-valued entries in property dictionaries are split wrongly when an element contains a character that also appears in the multi-character array separator. For example, a path list like "C:/x/y/;/z" falls apart at every slash. Each element should be kept intact and split only at the full separator.

Right now the string-array and int-array parsers call Split with PropertiesArraySeparator.ToCharArray(). That makes every character of the separator string a delimiter of its own. The separator is probably "/;/", so any lone "/" or ";" inside a value also breaks it up. For ints this goes unnoticed, because "1/;/2" still yields 1 and 2 once empty entries are dropped. A path such as "C:/x/y" is torn into pieces, though. The fix is the Split overload that takes a string array, new[] { PropertiesArraySeparator }, so that only the whole sequence divides elements. I keep StringSplitOptions.RemoveEmptyEntries, so leading, trailing or doubled separators still give no empty elements.

Both parsers use the same pattern and both need the same change. A test should check that "C:/x/y/;/z" parses to "C:/x/y" and "z", and that "1/;/2" still gives 1 and 2. It should also check that a non-numeric element like "x/;/2" still returns the caller's default int array.